The director plumbing in Base_ProgressStatus has stray blank lines between its related declarations: the observer delegate type, its field, the method-type array, the trampoline, and a blank line between the explanatory comment and SwigDirectorConnect. The block should read as one compact unit, with the comment sitting directly on the method it describes.

Right now the delegate type SwigDelegateObserver_0, the swigDelegate0 field, the static swigMethodTypes0 array and the SwigDirectorMethodChangedValue__SWIG_0 trampoline are each separated by a blank line. That splits apart pieces that only make sense together. A blank line also sits between the comment about connecting only overridden methods and SwigDirectorConnect, so the comment looks detached from the method it explains.

I'll drop those blank lines so the declarations run as one group and the comment directly precedes SwigDirectorConnect. I'll keep the blank line after the trampoline, since it separates that group from the comment and method. This is whitespace only. The delegate signature, the Type[] contents, the SwigDerivedClassHasMethod check and the delegate creation all stay as they are, so there is nothing new to test. A build plus the existing director tests, such as overriding ChangedValue in a subclass, covers it. Other generated wrappers probably need the same tidy-up for consistency; I still need to look at them.